The multi-level select field fails on a list whose lookup column points to the same list, such as an Areas list where each area names its parent area. Top-level items have no parent, and following their empty lookup ends in an error. The same list is also walked again as if it were a separate parent list. Separately, saving the field, for example after setting Required, can lose its configured list URL. Self-referencing hierarchies should work, parentless items should act as top nodes, and field updates should keep the list URL.

In OnAdded and Update, the field reads the pending "ListUrl" from named thread data and always writes it back with SetCustomProperty. When nothing was stored, for example when code only sets Required and calls Update, the value is null and probably overwrites the saved URL. `_preventUpdate` is also set to true and never reset, so any later Update on the same instance skips the block entirely. I want to write the property only when a value is present, and to reset the flag to false after `this.Update()`.

The lookup code has two problems. The code that looks for the parent list sets listUrl to `lookupList.DefaultViewUrl` even when the lookup list is the current list, so a self-referencing list gets searched again as though it were a new level. I am skipping that assignment when the IDs match, since the current list has already been searched. The path-building loop and the value resolution both call GetItemById with `fldval.LookupId` or `value.LookupId`. For a root item that ID is 0, and the call fails. In the path loop I stop at 0, because the path is complete there. In value resolution I treat 0 as no item. The tree control in the new item form needs the same handling: skip ProcessList for its own list, and attach parentless items to TreeView1.Nodes.

The other file changes GetListItem so the SPWeb stays open for the caller. This is probably because the returned item was tied to a disposed web, and the callers now need to dispose ParentList.ParentWeb themselves. Tests should cover the following: an Areas list renders Netherlands nested three levels deep, ListUrl survives a Required-only Update, and FindValue returns null over the self-referencing list.